In the data tree view, the Edit menu and the tree's context menu do not do their jobs. Rows cannot be deleted, copied or pasted. Copying a row loses its deeper child rows. Pasted rows can get keys that clash with existing ones. Enter does not commit an inline field edit. Find ignores the match-case option, and there is no working Find Next or Replace over the data. Changes made in the table edit form do not show in the tree. Users need all of this working so they can edit XML data through the tree, and they need to see which table, field and row is selected.

The class builds a tree from MyDataSet. Row nodes carry tags of the form cStartMark, table, cMiddleMark, row index. Field nodes carry table^A!table^B!row^C!column^D!column name. Several existing routines rely on names the class needs declared with it. FontValue tests cBold and cItalic, and the find overload of AddLeafNodesVer2 reads FindText and writes ResultFounded. So I declare these, along with the tag marks, on the class. I also make FontValue Shared, since it only maps a style string to a FontStyle and needs no instance.

The copy path in AddLeafNodesVer2 has two faults. It stores CStr(r(i)(j)) into the new row, which turns typed columns into strings and breaks on DBNull. Its recursive call also passes dRowchild rather than the table in CopyDataSet that the child row was just added to, so grandchildren are not copied where they belong. I assign the value directly and recurse with CopyDataSet.Tables of the child's table name. AddLeafNodes has a related key problem: the new row's own _Id is set to the table's Rows.Count. As the comment there admits, that stays unique only while the existing keys run 0 to Count-1, and after deleting any row but the one with the highest key it collides. I stop assigning that column and let the number NewRow gives it stand.

For the new editing features I want one helper that splits either tag form into table, row, column and column name, returning "" for parts a tag lacks. Delete, copy, paste, inline commit, the status labels and replace all build on it. Row indexes in tags are positions in Rows. After a Delete I call AcceptChanges so deleted rows actually leave the collection, and I rebuild the tree so the positions stay true. Paste asks frmPasteMsg for before or after and inserts at the target position plus Result minus 1. The pasted row keeps its auto-increment key, and its parent-relation columns are taken from the target row so the copy becomes the target's sibling. Its children then come from AddLeafNodes. I also need to check that the copy set's child tables exist for AddLeafNodesVer2 to fill when a row is copied, because the copy builds only a clone of the source table.

The context menu should behave like the Edit menu. Rather than wiring handlers twice, I merge the Edit menu into it in the constructor. The enabling logic works by item position, so it serves either menu. Enter in the inline text box commits the edit; Shift+Enter still inserts a newline, and I suppress the key press so no stray line break is left behind. When the table edit form reports Modified, I rebuild the tree from that node so its changes appear.

Find Next reads Common.CFG.sFind and collects matching field tags over the top-level tables, using the existing overload for child rows. It then walks a flat list of all nodes from the current selection, up or down by bUp, wrapping round, and selects the first node whose tag is in the list. Matching honours bMatchin through a single CompareMethod property, which I also apply to the existing InStr in the search overload so both paths agree. A confirmed single Replace rewrites that field and resets nCurItem to plain find. Replace All rewrites every match and rebuilds the tree.

Tests should check that copying a row with grandchildren and pasting it reproduces the whole subtree with fresh, non-clashing keys, including after a deletion. They should check that Enter commits and Shift+Enter does not, and that a value the column's type refuses leaves the editor open. Find should respect the case option and wrap in both directions, and Replace All should change every match.